Icon-drawing classes built on CanvasBase call the base class's drawing helpers through cryptic names like akez and akft. That makes the icon code hard to read, review and maintain. Those helpers should carry descriptive names so every icon clearly says what it draws.

LineIcon draws one light-gray dot at (1, 1) with size 1.8 and two dark-gray strokes of width 2 ending at x = 1, at y = 0.1 and y = 0.3. It does this through akez and akft, and nothing in those names says which one draws a dot and which draws a line. The same helpers are used by SampleCanvas, CircleSample, CrosshairSample, TriangleCurveLayout and others, so the fix is to rename them on CanvasBase to DrawDot and DrawLine. At the same time, akfe becomes DrawPolygon, akfp becomes DrawArc, aken becomes ForegroundColor, akeo becomes InverseColor and akek becomes OutlineStrokeWidth. I'm not adding wrapper methods, because old and new names side by side would keep the confusion around.

In this file the arguments, their order and the call order all stay the same, so the drawing must not change. A rename is all-or-nothing. Every caller across the project, including files I haven't touched yet, has to be updated, or the build will break. The compiler should catch any I miss. The override __n48766b38cd5f3c43dec8519c keeps its unclear name, since renaming it is outside this task. A test should check that the rendered icon output is the same as before.